The main menu's weapon showcase panel can't be opened from the loadout cards. Even if it could, it has nothing a player can use. Players should be able to view a weapon from its card, drag to turn the camera around the model, open an info card with working links, and close it all again.

This file registers each scene with Host.RegisterScene and a lambda that runs the scene's partial builders. Each builder is declared here as a static partial void. MainMenuScene runs BuildLorneVexMenu and then BuildHeistMenu. BuildHeistMenu probably creates MainMenuScript.weaponShowCase, but nothing fills that panel in or connects it to the WeaponScript cards. I'm putting the showcase in its own builder, BuildHeistShowCase, instead of growing BuildHeistMenu. This keeps the menu builder focused and lets the showcase code live in its own file. To wire it up, I declare one more partial method and call it in the MainMenuScene lambda after BuildHeistMenu, because it needs the panel that builder makes.

Because the method is partial, the call compiles away silently if the implementing file is missing. The builder should also return early when there is no MainMenuScript or no weaponShowCase. The test should open the panel from AK47ViewButton and drag the camera. It should then check the orbit angle and distance, that the label faces the camera, and that the info card slides to zero and back to 800. It should also check that the "more" link opens its URL and that Host.Errors stays empty.